The two icon styles are named confusingly. The style that uses the older icon set is called "Standard", which sounds like the normal default. In practice the newer "Modern" icons are what Office 2013 users get, and the older set is only a fallback for earlier Outlook versions. The Outlook version values also repeat "Office" in every name. We want names that say plainly that one icon set is the older look and that the version values are just version numbers. Icon selection and skin choice must behave exactly as they do now.

Every image getter in the resource provider switches on the static `Style`. Most getters, such as `Complete`, `Delete`, `Edit` and `Upload­NewRevision`, return the `MyResources` image for `ResourceStyle.Standard` and the `MyModernResources` image for `ResourceStyle.Modern`. `CloseIcon` and `Favicon` are different. There, the `Standard` label falls through into `default`, so they return the `MyResources` image whatever the style is. `GlobalAppearanceService.ApplyOutlookSpecificSettings` sets `Modern` when the Outlook version is Office 2013 and `Standard` for every other version.

The problem is only a naming one. "Standard" reads as the preferred or baseline style, but it really means the legacy icon set used before Office 2013. So I am renaming that enum member to `OldFashioned`. The same cleanup applies to `OutlookVersion`: `Office2013`, `Office2010` and `Office2007` become `V2013`, `V2010` and `V2007`. The enum name already says Outlook, so the prefix adds nothing.

I considered keeping `Standard` and adding a comment, or renaming `Modern` instead. A comment does not help at call sites, where the name alone is what a reader sees. Renaming `Modern` would leave the misleading word in place. I also rejected adding `OldFashioned` as a second name with the same value as `Standard`. Two names for one style would make the switches harder to read, and the compiler would reject both labels in one switch anyway. A straight rename keeps one name per style and lets the compiler find every use.

The behaviour has to stay the same. In each getter only the case label changes; the returned resource does not. In `CloseIcon` and `Favicon` the renamed label still falls through to `default`, so they keep returning `MyResources` for any style. In `GetDevExpressSkinName`, the `Skins` dictionary keeps the same skin strings, and the fallback to the Office 2013 skin name still goes through the renamed key. The Office 2013 case still clears the colour suffix. One risk needs checking: if either enum's value is persisted or compared as a string anywhere, such as in settings, logs or serialized state, the rename would change that text. I need to search for that. If the numeric values only depend on the members' order, they probably stay the same, but I will confirm that in the enum definitions.

Beyond this file and the appearance service, I have to rename the member in the `ResourceStyle` enum itself and the members of `OutlookVersion`. I also have to update every other reference, including the code that detects and returns the Outlook version. The build will flag any reference I miss, so the rename should be done project-wide in one pass.

Tests should pin down the mapping, not the names. For Office 2013, `ApplyOutlookSpecificSettings` should leave `ResourceProvider.Style` as `Modern`. For 2010, 2007 and an unknown version, it should select the legacy style. For each getter, the legacy style should return the `MyResources` image and `Modern` the `MyModernResources` image. `CloseIcon` and `Favicon` should return `MyResources` under both styles. Skin-name tests should cover these cases:
- Office 2013 gives "Office 2013" with no suffix.
- Office 2010 with Silver gives "Office 2010 Silver".
- An unlisted colour scheme gets the " White" suffix.
- An unknown version gets the Office 2013 skin name plus a colour suffix.